Several test classes each keep their own private copy of the same small helpers. One reads back a player the running server saved. Another resets the server state before a test. ShopTests has its own Saved that does the same thing as the one in PvPTests, and EventsTests has its own NewServerState. When these copies drift apart, the suites can disagree about what "saved state" means. Each helper should have one definition, and the other test classes should reuse it.

ShopTests defines a private static Saved(deviceId). It builds a PlayerStore from SeedData.Load(GameServer.DefaultDataFile) and GameServer.DefaultStateFile, then returns the first player with that DeviceId. PvPTests already has a private Saved doing exactly that, with the same summary comment. The ShopTests copy also sits awkwardly in the file: its doc comment is stacked right after the summary that belongs to OpenShop, so Saved ends up reading as having two summaries. I'll make the PvPTests version internal, delete the ShopTests copy together with its stray comment, and have the Prime Day purchase test call PvPTests.Saved(Brann) at every place it reads Brann's record. A separate shared helper class would also work. But the existing static in PvPTests is already the natural owner, so widening its access is the smallest step.

EventsTests has the same problem with NewServerState. Its private version deletes the state file and the settings file, then builds a fresh PlayerStore. Its two fact tests should call PvETests.NewServerState() instead. That assumes the PvETests version is reachable from EventsTests and does the same reset, which I still need to confirm. Once the local copy is gone, EventsTests no longer uses System.IO, so that using goes too. The behaviour should not change. The Prime Day assertions should still see 350 bought gems and an empty inbox before the medium purchase, then 400 gems, ReceivedCount 2, and a single inbox entry.